In the view code that loads a chosen paper into the detail view model, the local variable holding the selected PaperModel is named `temp1`. That name says nothing about what it holds and makes the question-copying loop harder to read. It should have a descriptive name, with behaviour left unchanged.

When the control's Tag is a PaperModel and `_viewModel` is not null, the handler casts the Tag into a local called `temp1`. It resets `AllQuestionList` and `TempQuestionList` on `_viewModel.DetailModel`, then walks `temp1.LevelQuestions`. Each question is converted through `QuestionDetailConvertQuestionDetail`, and its image sizes go from millimetres to pixels. The code is correct; only the name is poor. Right next to it is a comment explaining the two lists, so a reader already has to work out what `temp1` refers to.

I'll rename it to `paperModel`, which matches its type and the surrounding naming, and update its one use in the foreach header. The `as` cast and the `is` check stay as they are, so null handling is unchanged. The variable is local, so nothing outside this method needs to change. A build would confirm no reference was missed, and no behavioural test is needed.